The list of looted cube counts on DamageResult is named `ehi`, which says nothing about what it holds. Everyone reading the reward and loot code has to work out its meaning from usage. It should have a descriptive name that reads naturally at every use site.

DamageResult has one public field, a list of Cube-to-count pairs called `ehi`. LootService.BuildLootResult fills it from the cube counts and drops the player from `_remaining` when it is empty. AddLootMessages adds one DamageMessage per entry. In PlayerDeathHandler, RunRewardRoutine checks `loot.ehi.Count > 0` to decide whether to take another round, and its doc comment names `ehi` too. The name is unclear and hides the fact that this list is what ends the reward loop.

I'm renaming the field to `lootedCubes`. It holds the cubes looted from the target, and the name reads well in the loop condition. Wrapping it in a property or a helper like HasLoot is tempting, but a plain rename keeps behaviour identical and the change small. Every reference has to move together: the field, both LootService methods, the handler's condition, and its comment. Any other users of the field elsewhere in the project still need a look, because the build breaks on any I miss. Nothing changes at runtime. An existing test of the loop should still pass: it stops when BuildLootResult returns an empty list, and the message count equals the entry count.